When a repository runs without a data provider, it does not behave the way it does against a real store. Get(ID) throws for an unknown ID instead of returning null. Delete of a missing ID throws instead of returning false. The read methods hand out the live internal list and the stored objects themselves, so callers can change stored data by accident. The in-memory mode should behave like a provider-backed repository, so code and tests built on it can be trusted.

Right now the in-memory path of Get(ID) uses _items.Single, so a missing ID throws. The delete path calls Get(ID) before _items.Remove, so deleting an unknown ID throws too and never returns false. Get() and the other list read hand back _items itself. Callers share the live list, and changing a returned item changes the store. A provider read builds new objects each time, so these paths disagree with it. I'll change delete to RemoveAll on ID and return whether the count is above zero. That also drops the lookup that threw. Get(ID) will use SingleOrDefault and return a copy, or null. It still throws when more than one item has the ID, and I'll keep that.

Get() will return a materialised list of copies. The other list read will just call Get() rather than repeat the copying. The copy is a shallow MemberwiseClone on BaseModel, so nested references stay shared. I'll note that as a limit. Derived repositories that return _items directly or ignore it, such as ReportPack and CompanyAssignment, need moving onto Get() with proper filters. Tests should pin down four things: null for a missing ID, false when deleting a missing ID, that editing a returned item leaves the stored one unchanged, and that a returned list does not grow with later creates.